Two tests for the search result pad repeat the same long setup almost line for line. That setup searches 部门 for some keywords, switches the search type and searches 采购订单 for an order number, then reopens the 部门 result from the pad's Results drop-down. One test checks that 刷新 on that result searches its own keywords again. The other checks what the drop-down shows after 关闭. The duplication makes the scenario hard to read and easy to let drift. The wanted outcome is one shared setup that both tests use. Coverage and assertions must not change.

Today RefreshingAnEarlierResultSearchesItsOwnKeywordsAgain and AfterClosingAResultThePadsDropDownNamesTheResultShown each go through the same steps inline. Each builds the search types with SearchTypesMenuBuilder().BuildSubmenu, sets SearcherService.FindPattern and calls Search. Each then sets SearchInfo from the first type's Tag, sets a second pattern and searches again. Finally each finds the pad's single ToolStrip, opens the Results split button and clicks "search_department". The only differences are the two pattern strings: "Y77"/"PO77" in one test and "Z77"/"PO7701" in the other. Each test also inserts its own department row first.

I want a private static helper that takes the keywords and the order pattern, runs that sequence, and returns the tool bar. Returning the bar fits both callers. The refresh test clicks bar.Items["Refresh"], and the close test reads the Results item's text and clicks bar.Items["Close"]. I leave the department INSERTs in the tests because they differ per test. Also, the refresh test's second INSERT has to happen after the reopen and before the refresh, so it cannot go into the helper.

I considered returning the split button instead. But the refresh test never needs it, and the close test only reads Text and clicks a sibling item. So the close test can fetch bar.Items["Results"] as a plain ToolStripItem. A tuple or an out parameter would add noise for no gain. I also thought about moving this into the constructor or a fixture, but the patterns differ and other tests in the class probably do not want this state. A parameterized helper keeps it local.

The order of calls inside the helper has to stay exactly as it is. The SearchInfo switch has to come between the two searches, so the first search runs under the default type and the second under types[0]. ShowDropDown has to come before PerformClick on the drop-down item. The helper's summary should say in words what state the pad ends up in, so readers of either test know the scenario without reading the body.

No behavior changes, so the tests keep their assertions as they are. The close test still expects "部门 (1)" and then "search_poord" as ActiveResule. The refresh test still reads the ResultView's DataSet after refreshing. Both should pass unchanged after the refactor, and that is the check that it kept their meaning.